The personal info data contract still types its "Contact List" member as DRABETROPersonalInfoContactList. The contract and list classes used by this service are moving to the SDS prefix. The rest of the contract is moving too, including the address list and the competency lists in the service. Until the contact list accessor follows, it no longer lines up with the renamed types. Callers, extension handlers and serialization would all be working against a type name that is going away. I want the contact list getter/setter to accept and return the SDS-named contact list. Its behaviour, including the "Contact List" data member name, should stay as it is today.

Today parmContactListDC on drabetroPersonalInfoDC takes and returns DRABETROPersonalInfoContactList. It routes through hzn, which runs the pre handler (hus) when one is registered. hzn then casts the "_contactListDC" argument back to the list type and stores the reference in contactListDC. After that it runs the post handler (hut) and casts the return value the same way. Both casts are direct, so a handler that supplies another type throws an invalid cast. The root need is the rename: the list class is becoming SDSPersonalInfoContactList, and every place that names the old type has to follow. Otherwise the accessor no longer fits the renamed class.

I am doing a straight type rename and not adding an adapter or keeping both names. The method body stays as it is. The flag that ignores the passed list and returns the current one, the handler dispatch and the data member attribute "Contact List" all stay the same. That keeps the serialized contract name stable while only the CLR type changes. Both casts have to change alongside the signatures. Otherwise handlers returning the new type would fail at the cast.

Other places must move in step: the static parmContactListDCNext chain helper, the __k_parmContactListDC data member property, and the address list and education request line list accessors. The competency list builders in the service change too. Most of getCompetencies_ProfExpList still builds a DRABETROCompetencies_ProfExpListDC, so that one probably needs a look for consistency. A test should set a contact list through parmContactListDC and read it back as the same reference. It should also check that a post handler returning the SDS list is passed through, and that serialization still emits "Contact List".